In the GV analysis filter settings, the HPF/LPF preset list and the HPF and LPF attenuation lists often fail to show the stored values. For example, a channel saved with the HPF1LPF80 preset opens in the batch Analysis Settings panel without that preset selected. The attenuation lists behave the same way after a preset change and when the view is refreshed. Each list should select the row for the value stored in the template's GvAnalysis, every time the control is filled or refreshed, so that what the user sees matches what will be applied.

Every place in this settings control that fills the GV filter lists assigns the enum itself to SelectedValue. The three combo boxes are comboBox4 for HPF_LPF_Pulldown, comboBox1 for HPFAttenuation and comboBox2 for LPFAttenuation. The value comes straight from ((Template)Setting.View).GvAnalysis. The assignments happen in the main setup path, in the two refresh paths that run ResolveHPFAttenuation first, in the branch that resyncs comboBox4 to the preset, and in InitializeControl.

The cause is a type mismatch. The tables behind these lists store their enum columns as Int32. When SelectedValue is set, the combo box looks for a row whose value column equals the assigned object, and a boxed HPF_LPF_Pulldown or attenuation enum does not equal a boxed Int32 of the same number. So no row matches, and the list keeps whatever it showed before, or shows nothing. That matches the symptom: the stored preset is simply not selected.

I see two ways to fix it. One is to change how the tables are built so the value column holds the enum type. That touches every place that builds or reads those tables, and it could affect other code that reads SelectedValue as an int. The smaller fix is to cast to int at each assignment so the value matches how the rows are stored. I'll do that, and note once, at the first assignment, why the cast is there. The reverse direction already works: the check `(HPF_LPF_Pulldown)comboBox4.SelectedValue != ...GvAnalysis.HPF_LPF_Pulldown` unboxes the stored int into the enum, which C# allows for a boxed value of the same underlying type, so that comparison stays as it is. The assignments to analysisFilterGraph1.HpfType and the other graph properties take the enum directly rather than going through a list, so they also stay unchanged.

Ordering still matters. ResolveHPFAttenuation must run before comboBox1 gets its value, because a Db0 attenuation only has a row once the "none" entry exists. The existing comments already say this, and the cast does not change the order. Without the cast, even a correctly built "none" row would never be matched. I also need to cover every assignment site. If one is missed, that path would quietly lose the selection, for example after a preset switch or on InitializeControl. So I'll go through all of them in this file. Other settings controls that bind enums to Int32-backed lists may have the same problem and probably deserve a look, but that is separate from this fix.

A test should go through a real entry point, not call the combo box directly. I'll open a channel and set its GvAnalysis.HPF_LPF_Pulldown to HPF1LPF80. Then I'll build a BatchAllPanel the way BatchControl fills its left panel, with a GvAnalyzeSetting for the "GvAnalyzeSetting" name and Analysis mode. Next I'll give it a SettingManager with GvAnalysis.IsAllMode turned on and call SetParameter and then ViewControls. Finally I'll find comboBox4 by name and assert that its SelectedValue equals (int)HPF_LPF_Pulldown.HPF1LPF80. This pins down that the stored preset really is the selected row, and that SelectedValue reads back as the Int32 stored in the table.

Alongside this, a locked panel's input cover needs to show the controls inside a group behind it. That is handled in the cover's drawing code rather than here. It fits in the same test class because both concern what the batch setting panels display.